Floating battle text, damage numbers and picture words still place themselves using a character's screen-position and hero-height members. Other code now moves characters through their position property, for example jump and swap skills, and works from the newer size fields. Tips should sit above where the character actually stands, at the matching height, so they follow those moves.

The three display methods in this word-tip class all start from _target.CurScreenPos and add _target.heroHight plus an offset. Text gets 40 and numbers and pictures get 50. The result is assigned to transform.localPosition. BattleCharactor exposes pPosition, which reads and writes transform.localPosition, and the new skills such as JumpSkill and ChangePositionSkill move characters by setting pPosition. JumpSkill also uses pWidth for spacing. I need to confirm whether CurScreenPos and heroHight still exist and stay in step with those moves. If they are computed differently or not refreshed, a tip could appear where the character used to be.

I'll read the base point from pPosition and the height from pHeight. The 40 and 50 offsets and the existing scale handling stay untouched. This assumes pPosition is in the same local space as the tip's parent, which I should check. That seems likely, since the tip writes localPosition as well.

A test should move a character by setting pPosition, as a jump or swap skill does, then show each kind of tip. The test should check that each tip lands at the character's x, and at its y plus pHeight plus 40 or 50.